The level tests hard-code the number of levels as 111, and treat 110 as the last level. Whenever a level is added or removed, these assertions break even though the game still behaves correctly. The tests should follow the game's real level count. Then changing the set of levels only means updating the game itself, and the progress-saving and wrap-around checks stay valid.

Right now the test that checks wrap-around after the final level sets GameManager.instance.level to 110. It then runs NextLevel and expects level 0 plus two unlocked entries. The saved-progress test expects the unlockedLevels array in PlayerPrefsX to have length 111. After relaunching with a 120-entry all-true array, it expects 111 unlocked levels. After relaunching with a 5-entry array, it expects GameManager.instance.unlockedLevels to have length 111 with exactly 5 unlocked. All of these numbers stand in for the level count, so they break together whenever the count changes.

I'll use FigureOutScene.LevelCount in each place, and LevelCount - 1 for the last level. That keeps the tests tied to the same source of truth the game probably uses to size the array and wrap levels. I still need to confirm that LevelCount exists and can be reached from the test assembly. I'm leaving the 120 and 5 seed lengths as literals. They only need to be longer and shorter than the real count, so they still exercise truncation and padding. One caveat: if the level count ever grows past 120, the "longer list" case quietly becomes a "shorter list" case and the assertion would fail. That's worth remembering. The assertions should still pin down wrap-to-zero from the last index, the saved array length, the truncation of a longer saved list, and padding a shorter one while keeping its unlocked flags.